The XML config loaders in Civilization.GameLogic.Xml.Serializer, including DShopArenaInfo, call StringHelper without qualifying it. Those calls need to resolve unambiguously to the API StringHelper, so that these constructors build and parse their numeric attributes through the intended helper in every loader.

DShopArenaInfo's constructor reads ID, Index, GradeLevel, Weight and Discount through the bare name StringHelper.IntParse, using the single-argument overload. A bare StringHelper may resolve to the wrong type or be ambiguous, probably because another type of that name is reachable from this namespace. Qualifying each call as API.StringHelper pins the target without touching the using directives, which other code in these files may rely on. Adding or removing a using is the alternative the code suggests, but it could shift resolution for other names, so explicit qualification is the narrower fix.

The same rewrite goes into the other serializer constructors, such as DCardPackInfo, DLotteryRuleInfo, DMiracleUpgradeInfo and DCityNpcRandomInfo, and into every remaining caller. The overloads stay as they are. Here, and in DRankChallengeTimeInfo, that is single-argument IntParse; elsewhere it is the two-argument IntParse and FloatParse with a default. I still need to confirm that API.StringHelper exposes the one-argument IntParse. The MarketItem and PurchaseDes lines don't use StringHelper, so they stay unchanged. A test should load a ShopArena row and check that the five integer fields parse to the same values as before.